The test that checks the stored driver registration record does not check the driver's state/governorate. A record could drop or garble that field and the test would still pass. The assertion should also require the state value, so regressions in saving it are caught.

The test looks up Sam's uid with the AuthServer's FindByEmail, fetches the serialized record through Record, and asserts that it contains a fixed set of JSON fragments. These are fullname, phone, nationalId, birthDate, countryCode, vehicleColor, signinMethod, the referral fields and the license expiry. State is missing from that list. The registration flow earlier in the test probably picks a state of "C" for Sam, since the expected value elsewhere would be that code, but I still need to confirm this in the setup.

Writing a separate assertion would work, but it is simpler and consistent to add "\"state\":\"C\"" to the existing array, right after countryCode, where it belongs logically. Matching is a plain substring Contains, so the key name and exact value formatting must match how the record is serialized. I'll check that it is the lowercase key "state" holding the raw code and not a display name. No other file needs to change.